The item-list checks call XceedUtils.GetAllRowsColumn and then cast the result to a list. If the result is ever not a List<object>, ITEMS is stored as null and the empty check fails with a null reference. The code should use the helper's result directly and work reliably.

Right now the component calls GetAllRowsColumn on gridItems.DataRows and applies `as List<object>` to the result. It does this once when it adds the ITEMS entry to ItemDataList.AdditionalObjects and again when it checks whether the list is empty. If the helper returns anything other than a List<object>, the first cast quietly stores null under ITEMS. The second cast then throws when .Count is read. A sibling component does the same check with a hard cast, which fails in a different way. The helper probably now returns a typed list, so both casts are redundant and can go. I will use the return value as it is, and I will not add null guards after a cast, because those would hide a type mismatch instead of removing it.

Both components need the same treatment. The helper's signature still needs a look to confirm that ITEMS consumers expect what it returns. The method is still called twice. I am leaving that as it is here.

A test should check two cases. An empty grid should reach the confirmation path, and with messages off it should pass silently. A populated grid should store its rows under ITEMS as a non-null list.